The generated hook delegates for the wiring toggle events (the candle, torch and lamp toggles and similar) write the generic argument of the nullable state parameter as a bare System.Boolean, while every other type in the same signatures is fully qualified with global::. Inside the On.HookEvents.Terraria namespace, that bare System can bind to the wrong namespace, and the hook file then fails to compile or resolves the wrong type. Generic type arguments should be qualified the same way as the surrounding types, so these delegates always bind to the real System.Boolean regardless of the namespaces around them.

Today the orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke delegates for ToggleCandleEventArgs.OriginalMethodDelegate declare the forcedStateWhereTrueIsOn parameter as global::System.Nullable<System.Boolean>. The outer Nullable is anchored at the global namespace, but the type argument is not. That inconsistency is the bug. These declarations sit inside namespace On.HookEvents.Terraria, so a plain System is looked up outward through the enclosing namespaces before the global one. If any enclosing namespace has a member called System, which is likely once hooks are generated for types living under System, the name binds there and Boolean is either missing or the wrong type.

The cause is almost certainly in how the generic arguments are rendered. The top-level type name gets the global:: prefix, but the arguments inside the angle brackets are probably emitted by a path that skips it. The torch and lamp delegates carry the same flaw, and so does Toggle2x2Light, whose signatures are less consistent still: several parameters there lack global:: entirely. So this is not a one-off in the candle file. It needs fixing in every generated hook file that has a generic parameter, and the code that produces these names probably needs a look so it recurses into type arguments.

I am sticking with explicit global:: qualification on the type argument rather than adding a using alias or renaming a namespace to avoid the clash. The candle, torch and lamp files already qualify everything else this way, and fully qualified names are a form that cannot be hijacked by whatever namespaces a consumer or another generated file introduces. The C# keyword bool would also avoid the lookup, but it would break the style of spelling out CLR type names that runs through these files. In the Toggle2x2Light file I need to check whether the outer System.Nullable and the other still-bare names get qualified too, since fixing only the inner argument there leaves the same hazard on the outer name.

Runtime behaviour should not change. The doc comments say the reflection lookups match Invoke by its parameter types, listing Nullable<Boolean>, and the correctly bound type is the same CLR type as before, so lookups that used to compile keep resolving identically. The delegate types themselves keep the same shape and parameter names. The cases to watch are nested generics, where each level of arguments must be qualified, plus arrays and by-ref parameters whose element types could have the same gap. BeginInvoke overloads carry the same nullable parameter alongside AsyncCallback and Object, and both orig and hook variants must change together so hook_* still accepts the matching orig_*.

A test should compile the generated hook sources in a setup that declares a conflicting System namespace inside an enclosing namespace, and expect success. A cheaper check on the generator output should assert that every type argument in an emitted signature starts with global::, with a case for Nullable<Boolean> and one for a nested generic. Regenerating and diffing the wiring hook files against expectations would catch any file the fix misses.